In the synchronize wizard, clicking Cancel while the worker is generating the script, or executing it in the sibling execute page, pauses the background thread with Thread.Suspend and then calls Thread.Resume. Both are deprecated and can leave the process hung if the thread is frozen while it holds a lock. The worker should still stop progressing while the "are you sure?" box is open and carry on afterwards, whichever way the user answers.

Right now the cancel handler sets e.Cancel, returns if m_thread is null, and otherwise suspends the thread. It shows the SynchronizeScriptCancelQuery box, sets m_canceled on Yes, and resumes the thread. Suspend stops the worker wherever it happens to be. That could be inside an Invoke back onto the UI thread, which is blocked in the modal MessageBox, or inside a lock the UI needs. This is a hazard, and the API is obsolete anyway. I'll replace it with a cooperative pause: a ManualResetEvent that starts signalled. The handler Resets it before showing the box and Sets it afterwards. The worker calls WaitOne before each Invoke of beginStep and endStep. I deliberately chose not to keep any form of Suspend/Resume, and not to poll m_canceled in a sleep loop. An event gives a clean block without spinning.

The trade-off is that the pause now takes effect at the next step boundary rather than instantly. A long script generation for one object will finish before the worker waits. The endStep wait sits inside the finally block, so it still runs when generation throws. The execute page needs the same treatment around executeCommands, guarded by its m_canCancel check. A test should show that while the box is open no further beginStep or endStep runs. It should also show that both Yes and No let the worker continue, with Yes leading to cancellation through m_canceled.